Loading a lookup collection from a query through `FromQuery<T>` creates a command executor and never disposes it. Each call can leave database resources such as the command and connection open until finalization. The executor should be released as soon as the collection has been built.

Right now the five-argument `FromQuery<T>` is an expression-bodied member. It constructs a `CommandExecutor` inline and passes it directly to `FromCommand<T>`. Nothing keeps a reference to that executor, so no one disposes it. The `FromCommand<T>` overloads receive an executor from outside and probably should not dispose it, because other callers own theirs. The ownership bug is only here, where this method creates the object itself.

I'll change the method to a block body and wrap the executor in a `using` statement around the `FromCommand<T>` call. The executor is then disposed after the collection is returned, and also if reading throws. I'm relying on `CommandExecutor` implementing `IDisposable`, which the `using` requires. I should also check that `FromCommand<T>` fully materializes the results before returning rather than reading lazily, since that would break once the executor is disposed. The three-argument overload delegates here, so it gets the fix too. A test should confirm the collection is fully populated after the call and the executor is disposed.